The online/offline mode setting in the gadget utility class is written as the bare integers 0 and 1. Other mode and flag values across the gadget model get the same treatment. The code should state which mode it means by name, so readers no longer need the comment to decode 0 and 1, and behaviour must not change.

Right now the static field onlineMode starts at 0, and a comment explains that 0 is offline and 1 is online. Inside the syncRoot lock, the loading routine always sets OnlineMode to 1, whatever the initial value was. Both literals only make sense next to the comment. Elsewhere in the gadget model, flags like SaveFlg, UseFlg and BalloonVisibleFlg are being moved off magic numbers onto named values in the Const namespace. So I reference EXECUTE_MODE.OFF_LINE and EXECUTE_MODE.ON_LINE here, and I add the matching using directive. I am not turning the field into an enum type. It stays Int32, which probably keeps every comparison and assignment elsewhere compiling as it is. That only holds if the constants are int-typed.

The thing to confirm is that OFF_LINE is 0 and ON_LINE is 1, so the default and the forced online switch stay exactly as they are. A test should check that onlineMode is offline before loading and equals the online value after loading. Other places that compare OnlineMode with literals probably need the same treatment. That still needs a look.